After a device action finishes successfully, the status shown in the window does not update. The user has to refresh by hand to see the result. The status should reload on its own after each successful action, and error handling should stay as it is now.

Run sets busy, awaits Call, shows the optional success message, and then awaits RefreshStatus, all while busy is still true. The finally clears busy only after that. RefreshStatus probably checks busy and returns early when it is set, which would explain why the status never redraws after an action. I still need to confirm that guard in RefreshStatus.

The smallest fix is to clear busy right after the action and its message succeed, just before calling RefreshStatus. Moving the refresh after the finally would also work, but it would then run after failed actions too, and that changes behaviour. Adding a bypass parameter to RefreshStatus would touch more code. If RefreshStatus throws, the existing catch still shows the error and the finally still clears busy. A failed Call still skips the refresh. A test should check that a successful Run triggers a real status reload, and that a failing Call shows the error, skips the refresh and leaves busy false.